The catalog-loading code is hard to read because every LINQ operation is spelled out as a fully qualified static call on System.Linq.Enumerable. The sort in the active-product query is nested four calls deep, with its arguments scattered across several lines. The file also imports namespaces it no longer appears to need. I want the queries written in ordinary fluent LINQ style and the unused imports dropped. Behaviour must stay exactly as it is: the same filtering, limits, de-duplication and ordering, so reviewers can trust the catalog logic by reading it.

Right now the file calls Enumerable.Take, All, Where, OrderBy, ThenBy and ToList directly through their full System.Linq.Enumerable name. There are four places that do this. The catalog load loop takes at most MaxProducts entries and skips an entry whose Id already appears among the kept products. The active-product query filters on IsActive and Verify(key), orders by Order, and breaks ties by Id with StringComparer.Ordinal. IsId checks that every character is a lowercase ASCII letter or a digit. The Options getter filters with Catalog.IsId and takes 10. Each call is correct, but the prefix hides what the query means. The ThenBy(OrderBy(Where(...))) nesting reads inside-out, the opposite of the order it runs in.

I'll add using System.Linq and rewrite each call as an extension-method chain on the same source: catalog.Products.Take(MaxProducts), products.All(...), Products.Where(...).OrderBy(...).ThenBy(..., StringComparer.Ordinal).ToList(), id.All(...), and (Options ?? new string[0]).Where(Catalog.IsId).Take(10).ToList(). A query-syntax form would also work, but it can't express the comparer on ThenBy cleanly, and the method chain is closer to what exists. Extension calls compile to the same static Enumerable methods, so the semantics don't change. Where still runs before the sort, and the && still short-circuits so Verify runs only for active entries. OrderBy stays stable, ThenBy keeps the ordinal comparer, and Take still caps at MaxProducts and 10. I need to keep the parentheses around the null-coalescing expression in Options. Without them, .Where would bind to new string[0] only.

I'll also drop the System.Net.Sockets, System.Reflection and System.Windows.Forms imports, which look unused. This needs a build to confirm. Nothing else in the file should still rely on a short name from those namespaces, such as a MessageBox, Application or SocketException reference. If anything does, I'll keep that import rather than qualify the usage. One more risk is that the new System.Linq import brings extension methods into scope that could change overload resolution for some existing call. That is unlikely here, but the compiler will show it.

No behaviour should change, so the tests should pin down what already holds. A catalog longer than MaxProducts loads only the first MaxProducts entries. Duplicate ids behave as the in-code comment describes. Null elements are skipped. Entries (2,"b"), (1,"c") and (1,"a") come back as a, c, b. Inactive entries never reach Verify. IsId accepts "app2" and rejects "App2", "app-2" and an empty string. Options yields an empty list for a null array and at most 10 valid ids, in their original order.